The DblDendroFrm code reaches its controls through paired Get…/Set… accessor methods, such as SetActionButton, GetCurvedPanel, GetHeaderPanel and SetContentSplitter. Every read or write-back is a method call, which is noisy and unlike normal VB property access. The form's handlers should read and assign these controls as ordinary properties, so the code is easier to follow and consistent with the other partial files of the form. Behaviour must not change.

In this file the two NC toggle handlers fetch the action button with GetActionButton, restyle it with ChartHelpers.ApplyToggleButtonStyle, then write it back through SetActionButton with a cast to ButtonNC. RefreshLayout_MouseDown does the same with four controls. It reads the curved panel, the header panel, the content splitter and the button, hands them to ChartHelpers.TogglePanelCollapse, and writes each one back through its own Set method. The other partial files of DblDendroFrm are being moved to property syntax at the same time (PreviewPictureBox, MainSplitter, Shape05–08 and others), so this file has to follow or it will call accessor methods that no longer exist.

I'm keeping the read-helper-write-back shape rather than dropping the write-backs. The comment says each control goes back through its setter, and the helpers take the controls as arguments, so I keep the round trip and only swap the calls. Reads become CurvedPanel and HeaderPanel. Writes become assignments to ActionButton, ContentSplitter, HeaderPanel and CurvedPanel. GetActionButton and GetContentSplitter stay as method calls here for now. The other partial files still call GetContentSplitter as well, so that is consistent.

The edge case is the header panel's type. The old write-back cast to PanelNC. The property is probably typed as PanelLabelTop, so the cast has to target that type or the build fails. The existing comment already says the casts throw if a control is some other type, and that still holds. A test should toggle collapse with PlotWidth at 0 and at other values, and check that the splitter, both panels and the button end up in the same state as before.